Several small wrapper methods in the ANE bridge store a value in a local variable and then immediately return it. These temporaries add nothing and make simple pass-throughs harder to scan. The wrappers should read as direct one-line returns, with behaviour unchanged for callers.

Each of these wrappers assigns to a local and then returns it. getAndroidId puts the NativeActivity device id into id. GetDictionaryString calls RxGlobalStringDictionary.Init() and stores the looked-up string in value. GetPhysicalMemory keeps GetTotalMemory's long in totalBytes and widens it to double on return. GetSystemLogs builds an empty Array named log. None of these locals is used for anything else. I want each method to return the expression directly, so it is plain that the method only forwards a result.

Only GetPhysicalMemory changes type at the return. The implicit long-to-double widening still happens in the return statement, and the doc comment already says it, so the result stays the same. In GetDictionaryString, Init() has to keep running before the lookup. The other changed files probably need the same tidy-up and should be checked. Existing tests are enough if they cover these return values. GetSystemLogs should still return a new, empty Array on each call.